Gameplay scripts reach shared managers through the long form CalviLioKit.Singleton<T>.instance. This clutters every sound and effect call and makes the scripts harder to read. The wanted outcome is for scripts to access these managers directly, as GameManager.instance or SceneSound.instance, with no change in behaviour.

In VendingMachineReceiver, the bottle-release code starts a DOTween sequence. It waits 0.55 s, then plays the drop clip through CalviLioKit.Singleton<GameManager>.instance.soundKit, reading the clip from CalviLioKit.Singleton<SceneSound>.instance. Other scripts across the scene use the same pattern for GameManager, SceneSound, EffectsController and SceneController. The generic wrapper only repeats the type name in every call. I want each call to read GameManager.instance.soundKit.PlayClip(SceneSound.instance.vendingMachineDrop).

This only compiles if GameManager and SceneSound expose a static instance themselves. That probably comes from deriving from a generic singleton base or adding a static property, and it needs checking for every type I touch. The replacement must return the same object the old accessor did. Otherwise lazy creation or lookup could differ and sounds could go silent. The tween timing and the enabling of dragAndDropFromClusterGesture stay as they are. A quick play-mode check should confirm the drop sound still fires after the delay.